Under Mono, while the main form's click-and-key blocking filter is installed, a message box that opens is dead. The user cannot click its buttons or press keys to answer it. Input meant for the main form should still be blocked, but other forms, such as message boxes, must stay usable.

Right now PreFilterMessage on BradalinMainForm throws away every left-button down, up and double-click, and every key press, for the whole application, whichever window the message is meant for. On Windows this does no harm to a MessageBox, because the box runs its own modal loop and the filter never sees its messages. Under Mono the message box is a form driven by the same loop, so the filter swallows the clicks and keys meant for it, and the box cannot be answered.

My fix is to work out which form the message is for before the Select Case. I use Control.FromChildHandle(m.HWnd) and its TopLevelControl, cast to Form. If that form exists and is not Me, the filter returns False and lets the message through. When the handle maps to no managed control, lForm is Nothing, so the message still goes through the Select Case as it does today. This keeps the blocking for the main window and its children without hard-coding Mono's MessageBoxForm type.

The doc comment needs updating to say the filter blocks only input for this window. A test should open a message box while the filter is active and answer it on the display with a real click or key, not by calling the button's own click. The plate-search test does this through AnswerOnDisplay, which uses xdotool.